The import-mode setting is spelled differently in each import control service: folder versus single file appears under several different names. This control still tests for the old multi-file value. All services should agree on one folder-versus-file distinction so that a folder import takes the right path everywhere.

This control branches twice on `Etat.EtabEnCours.TypeImportFichiers`. First, when it equals `TypeImport.Multiple`, `nomfichierOURep` is treated as a directory. Each file in it is read, and `ImportMultiFichiers` is set when the directory holds more than one file. Second, it decides the field-count check. Multi-file mode requires exactly `inbParam` fields. `TypeImport.Fichier` also accepts `inbParam - 1`. Any other count adds `GP_CG002` through `AjouterErreurDsControl`. Sibling services test the same idea against `Lot`, `ZIP_FICH`, `Fichiers` and `Multiple`, and against `Manuel`, `FICH`, `Etablissement` and `Simple`. These are being collapsed to `Dossier` and `Fichier`.

Here only the folder side needs renaming, because this file already uses `Fichier`. I keep the rename mechanical and leave both branches' logic untouched. Remaining uses of the old names elsewhere in the project still need a look, including wherever `TypeImportFichiers` is set. A test should pin down two things. A folder set to `Dossier` is walked file by file. A single file still accepts one field fewer, while a folder import does not.